The DRHX code has several spots that store a value in a local only to return it on the next line. Other helpers nearby do the same, or keep locals that are never used. This clutters the code and triggers analyzer warnings. It should be tidied up without changing any behaviour.

In this file there are three such spots. The method that builds a LogData from the read data and the SPEED_STEP_FAILS count assigns it to `log` and then returns `log`. The two file-based config senders do the same: one reads the bytes and stores the result of SendConfigController_OpenClose in `success`, the other does likewise with SendConfigUser_OpenClose. I will return each expression directly. The file-length checks, the OnStatusUpdate messages and the exceptions stay exactly as they are, so nothing observable changes.

The same cleanup belongs in the sibling files. BaudRateList can return its array directly. The LogData properties can inline their resolution constants. The unused `countOfBits` in the state-bit loop and the unused `t` in Convert can go, after I confirm nothing reads them. Whether GetStateBitCount has side effects still needs a look before I drop that call. Existing tests should pass unchanged. A quick check that LogData values, the baud list and the config-send results are the same would confirm it.